The asset repository's method that returns only matching asset ids is spelled GeIdsAsync, with the "t" missing. Callers have to type the misspelled name, it reads like a typo, and it sits next to properly named siblings such as GetListWithDetailAsync and GetCountAsync. Rename it to GetIdsAsync everywhere it is declared, implemented and called, so the API reads correctly. Its behaviour and filters must stay exactly the same.

The repository interface declares GeIdsAsync with the same filter parameters as GetListWithDetailAsync, plus paging and two sorting keys. The EF Core repository implements it under the same misspelled name. The tests call it in two places. The first checks that the ids match the asset ids from GetListWithDetailAsync for a given filter set. The second checks that paged, sorted ids line up one-to-one with the names returned for the same skip, max and sorting. The misspelling is purely cosmetic, but it leaks into every caller. I'm renaming rather than adding a correctly named alias, because keeping both names would leave the typo alive and double the surface.

The rename has to land in the interface, the EF Core implementation and these tests together, otherwise the build breaks. Any other callers, such as application services or other repository implementations, probably exist and still need a look; the compiler will flag them. The signature, defaults and CancellationToken stay unchanged. The existing tests already pin the behaviour down, so they only need the call sites renamed, and passing confirms nothing else shifted.